In VipDetailPanel, the loop that builds each VIP privilege line keeps the new row in a variable called `tmp`. Several UI panels use throwaway names like this, and they make the code harder to read. The variable should get a name that says what it holds, and behaviour must not change.

Inside the loop, `message` is built from each effect's description. Then `NGUITools.AddChild` clones `m_clone` under `m_list`. The code activates the clone, sets its `UILabel` text to `message`, and sets the sprite on the child "Icon" to `CrownName[index]`. The clone sits in `tmp`, which says nothing about it. The object is one rendered line of the privilege list, so `line` fits. I'm renaming only. Pulling the row setup into a helper is possible, but it goes beyond the aim of making the names readable and would put a behaviour change at risk.

The variable is local to the loop body, so all four uses change together and nothing outside the loop is affected. Before renaming, I'll check that no other variable in the method, such as an earlier loop variable, is already called `line`. A compile check plus opening the panel should be enough, and the rows should look the same as before. The same kind of rename is being done in other panels, which probably need the same check.